The GAF list grid, and the other data grids initialised the same way, show an extra blank "new row" line at the bottom. The grid's row count then doesn't match the record-count label, and users see an empty row they can't meaningfully use. The grids should list exactly the records found. Tests should guard this so the mismatch can't come back unnoticed.

The GAF list test records the record-count label and the visible column headers after the form opens. Nothing checks how many rows the grid actually holds. Because the shared grid setup probably leaves AllowUserToAddRows at its default, the grid carries a trailing placeholder row. So after loading two files, f.dgvGAFs.Rows.Count would be one higher than the "2 file(s) found in the database." label claims. The fix belongs in the shared DataGridView_Initialize, where I turn off user-added rows before binding. That keeps every list form consistent without touching each one.

For this test, I add the grid's row count between the label text and the header list in the first snapshot. The expected string becomes "2 file(s) found in the database.|2|…", which pins the grid to exactly the database count. The filtered snapshots already read row 0 and are unaffected by the trailing placeholder, so I leave them alone. The users list test gets the same treatment, expecting "1 user(s) found in the database.|1". An empty result set is worth remembering: with the setting off, zero records should give zero rows rather than one blank row. The existing count checks after filtering probably cover that indirectly through the label only. Other grids set up through the same helper may need a quick look to confirm none relied on the new-row line.